Grids that show a foreign key, such as an employee's cost centre, a job's customer or a meal, should show the related item's name and not its raw id. The employees screen test does not yet check that the dismissed employee's row shows its cost centre as "Administration". The test should check what the grid renders, not only the data underneath.

The employees screen test, C7, saves a duplicate of an employee, checks that the dismissed row appears only with "show dismissed", and asserts the first name and badge. It says nothing about how the cost centre is shown. Similar tests in other files assert on the grid cells through ActivitiesJobsTests.GridCells, and not on the static label dictionaries on data views such as EmployeesLabels, which would prove only that a lookup is filled. Reading a dictionary would not prove that the grid uses it. Data views are now getting label properties marked with LabelFor, so the grid can display a name in place of the id. The assertion worth making is on the rendered cells.

I plan to reuse ActivitiesJobsTests.GridCells with a new EmployeeTableDescriptor and the fetched row, then assert that the cells contain "Administration", the cost centre name the fixture probably sets up. That needs a using for Zenrinia.Spa.Metadata.Companies. I check with Contains and not with a fixed position, so the test does not break when the columns are reordered. I also extend the test's comment to mention the cost centre shown by name.